In the watch-note card, the note text inside the function that renders the card's content is held in a local variable with a one-letter name, `n`. It is used in several places: the placeholder-versus-note text, the icon choice, the optional "Edit" label and the button's accessible name. The bare letter is hard to follow when scanning that logic. The variable should have a descriptive name, and nothing about the card's behavior should change.

RenderContent calls LoadWatchNote and stores the result in `n`. The code then checks `n.Length == 0` four times. Those checks pick the placeholder body text or the note itself, pick the add or edit glyph, show or hide the "Edit" text, and build the accessible label for Ui.RowButton. Of those labels, the one for a saved note interpolates the note text. Nothing is wrong at runtime. The only problem is that a single letter hides what the value is, right where a reader has to work out the empty-note branches. The plan is to rename it to `note` and leave every expression as it is.

I'm not adding a helper boolean such as "is empty". That would change more lines than this needs, and the repeated length checks read clearly once the variable has a proper name. The name `note` is free within RenderContent. `companyName`, `host`, `row`, `words` and `button` are all unaffected. The variable is local to this function, so no other code needs to change. There is no new behavior for a test to pin down. The existing rendering should show the same placeholder, icons and accessible names as before, and the build confirms that no stray `n` remains.